Two FORALL rewrites in the Oracle-to-Snowflake translator both handle the same idea: `coll(i)`, where `coll` is the FORALL's collection and `i` is its index. Each one spells out its own check for that shape, and each builds the `:coll[i]:FIELD` access by hand. These are the member-access rewrite (`coll(i).field`) and the `INSERT ... VALUES (coll(i))` rewrite. The duplicated logic can drift, so one path could accept or emit something slightly different from the other. I want a single shared definition of the check and of the output shape, with translation results left unchanged.

Inside `OraToSSForAllDefaultMemberAccessReplacer`, `TryGetMarkerFreeRowTypeForAllField` decides whether a member access's owner is the FORALL collection indexed by the FORALL index. It checks that the owner is a `SqlFunctionExpr` whose function name equals `pattern.CollectionName` ignoring case. The function must have exactly one argument, that argument's expression must be an `ISqlName`, and its simple case-insensitive name must equal `pattern.IndexName`. The replacer then builds a host parameter wrapping `ArrayAccess(collection, Dims(index))`, and puts a `SemiStructuredAccessExpression` on top with the field name passed through `OraCollectionHelper.RecordObjectAccessor`. `OraToSSDefaultForAllInsertIntoReplacer` repeats both the five-part check and the expression construction nearly word for word, applied to `values[0]` of a single-row values constructor.

Nothing is broken yet. The risk is drift. If one path later learns to accept another index form, or changes how field accessors are cased, the other silently lags. The same FORALL would then translate differently depending on whether the element appears as `coll(i).f` or as a whole-row insert.

I'll pull out two `internal static` helpers on the member-access replacer. `IsIndexedElement(SqlExpr, ForAllPattern)` answers the shape question as a positive predicate. `ElementField(collectionName, indexName, field)` returns the `:coll[index]:FIELD` expression. I considered a shared utility class, but both consumers already depend on this replacer and the helpers are tiny. Hosting them here keeps the change local. The insert replacer can call them through the class name. In the member-access replacer, the guard chain flips from a series of negated `is not` / `!Equals` tests to a single `!IsIndexedElement(node.Owner, pattern)`. The early-exit `return false` behaviour stays the same because the predicate is the exact conjunction of the old conditions. The build-and-return branch in the main method becomes a call to `ElementField` with the member's simple case-insensitive name.

Several conditions have to stay exactly as they are. All comparisons remain `OrdinalIgnoreCase`. The argument count must be exactly one, and the index must be an `ISqlName`. In the member-access path, the existing `string.IsNullOrEmpty(pattern.CollectionName)` guard runs before the predicate, so `CollectionName.Equals` is never called on null there. The insert path currently relies on the pattern being set (`ctx.ForAllPattern!`). I'll keep that behaviour rather than add new guards. The `fieldNames.Select(...)` in the insert replacer maps each field through `ElementField` and still collects into `ToSeq<SqlExpr, SqlComma>`. The only typing difference is that the explicit `(SqlExpr)` cast goes away, because the helper already returns `SqlExpr`.

Tests should pin output identity for both paths. One case is `coll(i).field` inside a FORALL over a marker-free record collection, which should yield `:coll[i]:FIELD` with the accessor casing. Another is `INSERT ... VALUES (coll(i))`, which should expand to one such access per record field, comma separated. Negative cases should cover a different collection name, a different index name, two arguments, and a non-name argument. Each negative case must fall through unchanged in both replacers.